The xUnit test methods in the QUABETO.Recruitment.Tests namespace use snake_case names, such as Create_from_a_contacts_details_stores_the_ticked_videos. The rest of the C# code base uses PascalCase method names. Because of this, the test suites stand out, can trip naming analyzers or style checks, and read inconsistently in test explorers. Every [Fact] in the campaign tests, and in the contact tests alongside them, should be renamed to the PascalCase form of the same sentence, keeping the same words. Test behaviour and coverage must stay exactly as they are.

Each [Fact] in this campaign test class has a snake_case sentence name, for example A_new_order_saved_is_the_order_on_the_next_visit and Groups_keep_the_videos_by_group_and_only_expanded_groups_show_them. The surrounding helpers (ServerCampaigns, NewCampaign, With, OpenEdit) already use ordinary PascalCase, so only the test method names break the convention. The contacts test class in the same namespace has the same snake_case style, for example Lists_show_the_servers_contacts_of_each_type_and_narrow_by_name_and_status. Both files need the rename so the suites stay consistent with each other.

I'm going with a straight mechanical conversion: drop the underscores and capitalise each word, keeping the sentence exactly as it is. This also keeps the existing spelling quirks, such as "Favourites" next to "Favorites" in FavouritesSavedAreTheFavoritesOfTheNextCampaign. I could rewrite the names into a Method_State_Expected pattern or tidy the wording, but that would change what each test says it checks. I could also suppress a naming rule, but that would leave the inconsistency in place. Keeping the sentences means anyone who knows the old names can still find them by words.

xUnit discovers tests through the [Fact] attribute, not by name, so renaming changes nothing in how the tests are found or run. The bodies stay untouched: the _host.Open calls, the WaitFor conditions and the command executions all remain the same. Two things probably need a look. Anything that filters tests by fully qualified name, such as CI scripts or run settings, would match the old snake_case names. Any trait- or name-based exclusions may also reference them. I'll search the repository for the old names before finishing. Nothing in the test code refers to a test method by name, and [Fact] doesn't depend on the name, so the attributes need no changes.

No new test is needed here. The existing suite is the check: after the rename, the same number of facts should be discovered in both classes, and they should pass or fail exactly as before. I'll also confirm that no two renamed methods collide. Removing underscores could in principle merge two distinct names, but these sentences are all different, so that shouldn't happen.